Exporting a grid can fail when the parent element has no runtime yet: the row lookup with no filter throws instead of yielding nothing. Also, after an export, saved data bindings are restored in the wrong order. Exports should tolerate a missing runtime and keep binding order intact.

When no filter is set, the row source picks `CS()` or `Cs()` on `this.Parent.Runtime`, depending on `GridDataExporter.IsExportReason(exportReason)`. It never checks whether `Runtime` is null, so an element whose runtime is missing throws. I'll return `Array.Empty<object>()` before that choice. An empty row set fits a grid with no runtime better than a fake log set, and callers already handle an empty enumerable. A test should build the element with a null runtime and expect zero rows rather than an exception.

For the bindings, the save loop walks `this.bindings` from the last index down and records each `SavedBinding` with its original index. `RestoreExportDataBindings` inserts in list order, so the highest index goes back first. That index can be past the end of the list at that moment, or later inserts can push it out of place. Walking forwards puts the lowest index first, so each insert lands where it was. I still need to check whether the loop body removes entries from `bindings`, because removing while walking forwards would skip items. A test should check that binding order after restore matches the order before export.